Skill effects are moving to a pool that downloads their bundles on demand, and the bundle-update test is too brittle for that. It pins the exact progress sequence, so it breaks whenever the bundle set changes. It should instead check what users actually see: progress starts at 0, only rises, and ends at 100. It should also confirm that the updater never fetches effect bundles up front.

The bundle-update test in BundleTests asserts that the reported percents equal exactly 0, 20, 60, 80, 100, 100. Those middle steps follow from how many bundles are in the fixture list and where each one falls, so adding effect assets will probably shift them even though nothing meaningful changes. I'll replace that check with two weaker ones that hold for any bundle set. The first says the only 0 and 100 reports are one 0 followed by two 100s. The second says every report except the last is in ascending order. The trailing 100 is left out of the ordering check because the first assertion already pins it. A linq OrderBy comparison is the simplest way to express the ordering, so the file needs System.Linq.

The request check changes as well. Effect bundles now load lazily through a download list in the pool's base class, so the updater itself must never request anything under "/fx/". I'll assert that in place of the old "design" exclusion. Pool downloads add entries to Host.Server.requests, so "the last request" is no longer reliably the login call. LoginTests' LastParams should pick the last request containing "k=8", and any other helpers that read the final request still need a look.